The shop test checks that bullets fly right by reading their velocity, which only shows the direction they were launched in. Now that the tests lean on the engine's own physics, it should check where the bullets actually end up after the wait.

After `wait 3.1` the shop test counts the Bullet(Clone) objects. It then expects every bullet, or none for type 12, to have a Rigidbody2D whose velocity.x is positive. That proves the launch direction but not that the physics step moved anything. The neighbouring tests are moving away from hand-sent messages toward real frames, so this check should look at the result too. I'll count bullets whose transform.position.x is above zero instead.

For that to hold cleanly, the Shop/Bullet prefab needs gravityScale 0. Otherwise each bullet would drop over the three seconds. The x test alone would still pass, but the bullets wouldn't fly flat the way the shop intends. The risky case is type 12, which must still give zero bullets to the right. It probably depends on those bullets starting or travelling on the left, which still needs a look. The test should pin down both counts by position, alongside the existing idle animation and PetShop position checks.